In SoundsManager, the code that fades the current music track into and out of the background stores the computed volume in a local named `sel`. The name says nothing about what the value is, so the fade logic is harder to read and maintain. The local should have a name that states it is the track's volume. Fade behaviour must stay exactly the same.

Two branches fade the track: one brings the music up from the background and one pushes it down. Each computes a float from m_backgroundMusicBackgroundVol, maxVol, minVol, the elapsed realtime since the matching start time, and m_dryWetTime, then assigns it straight to the AudioSource's volume. Both call that float `sel`. It is unclear what the name was meant to stand for. The value is simply a volume, so I'm renaming it `volume` in both places. Those are the only two uses, each a local inside its own block, so nothing else in the file needs to change.

I'm keeping the change to a rename only. The formulas, including the odd variable called minVol that really holds a volume range, stay exactly as they are. I'm not pulling the two fades into a shared helper either, because that would make a purely cosmetic change wider than it needs to be. A test should confirm that, at a given elapsed time, both the fade-in and fade-out volumes are unchanged, and that the final clamp values of 1.0f and m_backgroundMusicBackgroundVol still apply.